Language downloads leak network connections and file handles. When the language list answers "NOT FOUND", the response is abandoned open. When downloading a pack fails partway, the response and the half-written pack file stay open. Worse, if the server closes the connection early, the cut-off pack is treated as a finished download with no error. These paths should release what they opened, and a short download should show the usual "Unable to download" message.

Where the language info is read line by line, a "NOT FOUND" line returns straight away, skipping the closes done on the normal path. I close the stream and the response right there before returning. That avoids restructuring the loop. In downloadLanguage, resp and fs are locals declared inside the try. An exception thrown after GetResponse or File.Create reaches the catch with no way to close them, so the connection and the file handle stay open until finalization. I move both declarations above the try and initialize them to null. The catch then closes whichever one got assigned before it shows the MetroMessageBox. Closing resp also closes its response stream, so I don't need to hoist stream.

The read loop ends when Read returns nothing, and nothing compares the byte count with what the server promised. A dropped connection therefore looks like a normal end. After the loop I compare totalBytes with resp.ContentLength and throw an IOException if it falls short. The existing catch then handles it: the handles get closed and the user sees the usual error. ContentLength is -1 when the server doesn't send it. In that case totalBytes is never smaller, so downloads without a length still succeed as before. A try/finally would also work, but the success path already closes everything in order, so the catch only needs the cleanup.

A test should serve a response whose body is shorter than its Content-Length and check that the error message appears. It should also check that the pack file isn't left locked afterwards, and that a response without a length still downloads.